The tilt/pad update in FirstPersonCameraMode is hard to read because its locals have misleading names. The pad vector is called `slerping` even though it comes from a linear interpolation. The chosen input sample is called `defaultValue`. The roll angle in degrees is called `dat`. A local `pi` actually holds negative π. Anyone tuning the filter or the clamps has to decode these names first. I'd like the names to say what each value is, with the camera's behaviour left exactly as it is now: same filtering, same offsets, same clamping, same output rotation.

Right now the method builds a pad steering vector by lerping from Vector3.up toward the pad direction, scaled by the pad's magnitude. It picks either that vector or Input.acceleration depending on whether mode is CMRewrite.PAD. It then low-pass filters the result into acceleration at 10% new and 90% history. From the filtered vector it derives z with Atan2 and subtracts π whenever the mode is not FPS. The roll in degrees, z times Rad2Deg, gets 180 added for non-FPS modes and is clamped to ±15 inside the Quaternion.Euler call. Nothing is broken functionally. The trouble is that `slerping`, `defaultValue`, `dat` and `pi` (which holds -Mathf.PI) each suggest something other than what they contain.

I'll rename `slerping` to `padSteering`, since it is a Lerp result used as steering input, not a slerp. `defaultValue` becomes `sample`, because it is the per-frame sample fed to the filter and the existing comment already speaks of "new sample". `dat` becomes `roll`, matching the ±15° roll clamp the comment describes. For `pi`, a better name would still be a variable holding a sign-flipped constant. I'll drop it and write -Mathf.PI directly in the ternary, so the negative sign is visible where it is applied. I considered collapsing the -π and +180 adjustments into one step, since they cancel for the roll. I'm leaving them alone because z is also used unconverted in the yaw term, so the arithmetic has to stay as it is.

All of these are method locals, so nothing outside the method depends on the names. Each rename has to reach every use: `sample` in the filter expression, `roll` inside Mathf.Clamp. The ternary must still add -Mathf.PI only when mode != CMRewrite.FPS and 0 otherwise, keeping the sign and the condition. The default branch of the switch still assigns Input.acceleration.

A test would feed fixed pad vectors, including zero magnitude (which should filter toward straight up), and fixed acceleration readings in PAD, FPS and one other tilt mode. It should confirm that acceleration and the resulting calculatedValue quaternion are identical before and after the renames. In particular it should check that the yaw term using -z and the clamped roll are unchanged for the non-FPS case, where the π and 180 offsets apply.